The elapsed-tick helper in the threading code has a wrap-around branch that returns exactly the same expression as the normal path. It adds clutter and suggests the wrapped case needs special handling. Simplify it to a single computation with the same behaviour and clear comments.

Inside an unchecked block, the method checks whether stopTick is less than startTick. The only reason for that check is the case where the tick counter wrapped from int.MaxValue to int.MinValue. But both branches return stopTick - startTick, so the branch decides nothing. Two's-complement subtraction in an unchecked context already wraps back to the true elapsed value. For example, start = int.MaxValue - 5 and stop = int.MinValue + 10 give 16 ms, while the plain case and equal ticks (giving 0) come out of the same expression. I am not going to add a separate path or widen to long, because the single unchecked subtraction is already correct. Extra code would only obscure that.

I am folding the two comments into one. It covers the forward case, equal ticks, and the wrap with its worked example, and it sits above the single return. The unchecked block has to stay, or the wrapped case would throw an overflow exception under checked arithmetic. Behaviour does not change. Tests should pin down three cases: equal ticks give 0, a normal forward difference, and the wrap example giving 16.